The Members tab does nothing: its search does not look anyone up, so a member cannot find other members by name or genre to view their profiles or ask them for a repost. Searching should return a paged list of matching members.

Today the user data source interface only covers the signed-in member's own data and repost actions, such as RemoveRepostAsync. It has no way to look up other members, which is why MembersViewModel's SearchCommand is an empty no-op. To turn the members page into a paged list, the view model needs a call that takes the search text plus an offset and fetch count and returns a page of users with a total. I am adding SearchUsersAsync to the interface, returning PagedResultSet<User> and taking UserSearchParamsV2 from the Users.Params namespace. That needs a new using.

I am passing a params object instead of loose arguments so the name-or-genre text and the paging fields travel together. The implementation can then post that object directly to the search endpoint. The concrete data source has to implement the method, and any test fakes of the interface probably do too. A test should confirm that MembersViewModel builds the params from SearchText, offset and fetch, and maps the page's results and total. It should also cover an empty or null search text.